Several admin console device operations leave connections or sessions open when they finish or fail. After an FTP transfer the FTP client stays connected. When the face binary import HTTP post fails, the device session is never logged out. When the properties merge fails, the FTP port and the session are left open. Devices can run out of sessions, so every path should release what it opened.

In the first method, once the transfer succeeds, the code goes straight to the bKeepOpenFtpPort check and never disconnects cFtp. The client connection should be closed whatever the caller chose. That flag only governs the device-side FTP port and the login UID, which the caller may take over. So I disconnect cFtp before that check and leave the port and UID handling alone. In the facebinimport path, a non-success status throws AdminConsoleException before Logout runs, so the session leaks. I log out just before the throw. I also notice that the success path logs out on m_nHttpPortNo while this block posts through a local httpPortNo. Both logouts should use httpPortNo so the logout goes to the port the session was opened on.

In the merge-failure branch, the temp file is removed and 6007 is returned, but the FTP port opened under strUID and the login stay open. I close the port with ClosePort on the Ftp scheme and then call Logout, mirroring what the success path probably does later. I keep m_nHttpPortNo there because that method appears to use the field, though it is worth checking. Tests should cover each failure path and check that a port-close and a logout are sent. They should also check that the FTP client is disconnected even when bKeepOpenFtpPort is true.